In the till test that checks the 显示库存 (show stock) product style on the pay screen, the setup sets ProductStyleEnable again on every pass of the loop, even though only the ShowStock value changes between passes. That setup should happen once, so the test reads clearly and lines up with the cleanup of the back-office tests.

The test runs the pay screen twice, with show false and then true. Each pass writes ProductStyleEnable "1" and a ProductStyleParameter whose ShowStock is 0 or 1. It then calls OnPayScreen with a different ticket number and barcode. The enable flag is the same on both passes, as 设置 → 界面设置 → 商品设置 would save it, so writing it inside the loop is noise. It also hides the fact that ShowStock is the only thing that varies.

I'll move the SetConfig for ProductStyleEnable, with its comment, above the foreach and still inside the try. That way whatever cleanup the try guards still covers it. The per-pass ProductStyleParameter write stays in the loop because it changes with show. Behaviour should not change: the flag is set before the first pass either way, and probably nothing in the loop body resets it, though I should check that OnPayScreen doesn't touch it. The test should still pin down that the stock shows on the pay screen only when ShowStock is 1.